The restore command only works on a Windows install of MySQL. It runs mysql.exe from the server's bin folder, so on a MariaDB install, for example on Linux, restore fails early because that file does not exist. It also finds the backup's folder by looking for a backslash, which breaks on paths that use forward slashes. Restore, and the cleanup of database folders, should work with the MariaDB client tools and with the platform's own path separators, as backup and server start are being moved to do.

Right now the restore step asks _directorySvc.GetServerBaseDirectory(true) for the server folder and builds a path to bin/mysql.exe. It checks that the file exists and then starts "mysql.exe" through ProcessHelper.RunHiddenProcessAndWait with a 600 limit. After a successful restore it writes LastRestoreDir to the server ini. It gets that value by cutting BackupFileName at the last backslash. The comment there admits the weakness: with no backslash, LastIndexOf returns -1, Remove throws, and the step reports an error. On a Unix path that is always the case. DeletePhysicalDatabaseFolder also calls GetServerDataDirectory(true).

The backup command and ServerService are moving to mariadb-dump and mariadb-admin, and the backup command now calls the directory service with no argument. I'll do the same here. The existence check and the process name both become "mariadb" with no .exe, so they match the binary name on Linux. On Windows the client is mariadb.exe, so whether File.Exists still passes there needs a look. For the restore folder I'll use Path.GetDirectoryName, which understands the platform separator and doesn't throw on a bare file name. In that case it returns an empty string, and we write that instead of failing. I need to check how GetServerBaseDirectory and GetServerDataDirectory behave now that the boolean argument is no longer passed, because their signatures are probably changing elsewhere.

A test should pin the LastRestoreDir value for a rooted path with forward slashes and for a bare file name. It should also check that the restore step reports a missing client when bin/mariadb is absent.